The code carries single-use temporaries that add nothing. `scope` only forwards `ScopePlanetId` into the scan, and `t` only holds `result.Taken` for the "Stored" status message. They make the code harder to read. I want them gone, with scanning and the status text working exactly as before.

When the structure is rescanned, the code copies `ScopePlanetId` into a local `scope` and passes it straight to `StorageScanner.Scan`. In the store path, when `Carry.Count` drops to zero, it copies `result.Taken` into `t` before calling `CancelCarry(true)`, and the comment claims both the name and the count must be read before the hold is cleared. Only the name really depends on `Carry`, through `Carry.ItemId`. `result` is the outcome of the store call, not the hold. So I keep `name` captured early and read `result.Taken` directly in the `SetStatus` call. I also correct the comment so it mentions only the name.

The edge case is whether `CancelCarry` could change `result`. It probably can't, since it clears the carry state, but I still need to confirm `result` isn't aliased to anything `CancelCarry` resets. Inlining `ScopePlanetId` still reads it once, at the same point. The status text should stay identical, and a quick check should confirm that storing a full carry still reports the exact taken count.